The range editor's constructor and its ratio-constrained low/high adjustment behave wrongly. Creating a range with a minimum of zero throws a DivideByZeroException. For nonzero limits, both ends start at maximum divided by minimum instead of at the limits. When high is edited, the lowest allowed low is raised in the wrong case, so a low that breaks the span factor can slip through. The same happens when a new high is applied later in the flow. Low and high should start at the minimum and maximum. Low should never fall below high divided by the span factor.

The constructor sets both low and high to maximum / minimum, then relies on Check with CenterWidth to widen them. That is a ratio, not a bound, and it divides by zero when minimum is zero. The fix is to start low at minimum and high at maximum, and let Check narrow them to the allowed span. Check still gets CenterWidth. I need to look at whether Check really narrows from the outer limits in that mode, but starting from the real bounds is the only sensible input.

In the High case of the adjustment, the floor for low is high / SpanFactor, rounded to FractionalDigits. Rounding can land below the true quotient. Then min * SpanFactor < high, and low = min would break the ratio, so min must move up by MinimumDistance. The current test checks > high, which is the wrong direction. The comment's example also has to change. With high 1000, factor 3, no decimals and MinimumDistance 1, 333.33 rounds to 333. Since 999 < 1000, the floor becomes 334. When min * SpanFactor equals high exactly, nothing moves.

The later branch that computes min2 compares min2 < min2 / SpanFactor. That comparison never involves high, so it is meaningless as a ratio check. It should use the same min2 * SpanFactor < high test before low is set from Math.Max(min2, high - min).

Tests should cover these cases. A constructor with minimum 0 must not throw and must give low and high inside the limits. Setting high to 1000 with factor 3 must give a low of at least 334. An exact multiple, such as high 999, must give a low of 333.